The voice analyzer in the audio code carries some clutter. It imports the WPF windowing namespace even though the analysis code has no need of it. The Mid EQ suggestion is also computed through a throwaway local that only holds one subtraction. Tidy both so the analyzer is easier to read and less tied to the UI layer, and leave every suggested setting exactly as it is now.

VoiceAnalyzer measures level, noise, pitch and timbre and maps them to clamped effect settings. At the top of the file there is a `using System.Windows;` directive. As far as I can tell from what the analyzer does, it uses only plain math and string formatting, so the directive is probably unused. I still need to check the whole file for a `Visibility`, `MessageBox` or similar WPF type before I drop it. If one turns up, the build will tell me. For the Mid band, the code stores `a.LowMidRel - lowMidTarget` in `midResidual` and then uses it once, negated and scaled by 0.4, plus `(presTarget - a.PresRel) * 0.2`.

I will put the subtraction inline so the Mid line matches the Bass and Treble lines beside it. This is a pure refactor. The operands, the 0.4 and 0.2 weights, the clamp to between -3 and 4, and the `Math.Round` banker's rounding all stay the same, so MidDb should not change for any input. The same holds for the note text, which formats MidDb. A regression test should give fixed band values, including a case that rounds at a half and one that hits each clamp, and check that BassDb, MidDb and TrebleDb are unchanged.